The sign-in click handler in the main menu is named with a typo, "Signind", which makes it hard to find and confusing to read. It should carry a correctly spelled name that matches SignInButton, while sign-in behaves exactly as it does today.

In Start, MainMenuScript subscribes SignindButton_OnClickListener to SignInButton.TouchDown_Click_Event. It also calls the handler once with a null sender. The handler then plays the button click sound when running on Android. The misspelled name no longer matches the button it serves or the AchievementButton_OnClickListener pattern next to it. So I am renaming it to SignInButton_OnClickListener. I am not adding an alias, because a second name would keep the typo around. The new name goes in three places: the method declaration, the event subscription and the direct call in Start. Behaviour stays the same.

The method is public, so other scripts or inspector-wired events might refer to it by its old name. I still need to search the project for "Signind", including scene and prefab references. This is part of a wider naming cleanup, where GamePlay's vague locals become hitRoot, noneLeft, anyLeft and clone. A check should confirm that the project compiles and that pressing sign-in on Android still plays the click sound.